Nothing automated checks how the client's logging is set up today. Lines from the "Data" logger should land only in data.log. Lines from the "Print" logger should land only in print.log. Everything else at Info level and above should go to messages.log, and Debug output should stay out of it. The log bundle that users export for support should be a zip holding exactly those three files. A routing regression would quietly spoil the logs that support relies on, so this needs a regression test.

The test class so far only covers scroll orientation. I want a test that starts SmartLogger the way the app does and writes through NLog with the logger names "Data", "Print" and "Sync". "Sync" gets one Info line and one Debug line. Storage has to be registered first with TemporaryStorageConfiguration.EnsureRegistered, so that SmartLogger.StorageLogsDirectory points somewhere writable. After writing, I call NLog.LogManager.Flush. Then, in a finally block, I set LogManager.Configuration to null. That closes the file targets, so File.ReadAllText and the zip step won't run into open handles. It also stops the logging config from leaking into other tests.

The assertions need to pin the routing down exactly. data.log and print.log must hold their own lines. messages.log must contain "INFO|Sync|info line", which also fixes the layout's level|logger|message order. It must not contain the data or print lines, which proves those rules are final. It must not contain the debug line, which proves the Info threshold. SmartLogger.GetLogs should return a path to a zip. I compare its entry names after sorting, so the archive's order doesn't matter and no extra or missing file slips through. The log directory may survive between runs, so I stick to Contains and DoesNotContain checks rather than exact file contents. This needs usings for System.IO, System.IO.Compression, System.Linq and the client namespace.